Every config loader repeats the same XML boilerplate: parse the text asset, turn off the resolver, walk the root's children and skip anything not named "Data". The copies can drift apart, so one consistent way to read rows from a config table is wanted, used everywhere.

In this loader, RoleUpgradeExp is built by creating an XmlDocument with XmlResolver set to null and loading it from HelperTool.LoadTextAsset(RoleLevelConfig). The loop then walks DocumentElement.ChildNodes and skips any node whose Name isn't "Data". The other config classes use the same pattern, and GoodsManager has its own private LoadRows for "<Data/>" rows. I plan to route all of them through one shared HelperTool.LoadConfigRows(file, "Data") that yields XmlElements. I'm choosing a shared helper over promoting GoodsManager's private one because the row name becomes a parameter and the resolver setting lives in one place.

Here I replace the document setup, the loop header and the "Data" check with a loop over HelperTool.LoadConfigRows that iterates XmlElement. The body still reads Level and UpgradeExp through Attributes.GetNamedItem, which works the same on an XmlElement. The helper has to keep the current filtering: only direct children named "Data", with comments and whitespace skipped, so that the element cast cannot fail. A test should load RoleLevelConfig and check that the Level → UpgradeExp map matches what the old parse produced, non-Data children included.